Under Mono, tests that read the settings JSON or the activity log while the app runs can make the app's own writes to those files fail, which breaks the app's state and makes the tests flaky. The tests need to read these files without getting in the way of the app's writes.

The tests currently read the settings file at CommonVariables.msSettingJSONPath, and the activity log, with File.ReadAllText. That call opens the file with read-only sharing. Mono follows Windows' sharing semantics, so while a test holds the file open, the program's own write or replace of it can fail. The read and the write race, and the failure shows up as a lost setting or log line rather than as a clear error in the test.

I'll add a static helper, ReadShared, on AppFixture. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite | FileShare.Delete, then reads the whole file through a StreamReader. Allowing Delete also covers the app replacing the file while the test has it open. Fixing this once in the test fixture avoids touching the app's write code and keeps the change in the tests. A read may still catch a half-written file, which could make JObject.Parse throw. One of the readers already catches exceptions, and the others probably need a look. The call sites that read the settings JSON and the activity log switch to the new helper. A test should show that the app's writes keep succeeding while the tests read these files.